The password-checking routine in the SetugoKekka form no longer builds, and the same routine in the insatu and maincad forms fails the same way. Inside these form classes the plain calls that take the leftmost or rightmost characters of a string are not read as the string helpers the code means. The compiler takes them as something else and rejects them. Without these routines the forms cannot be compiled, so the application cannot be built at all. The wanted outcome is that these forms compile again and the routines compute exactly the same results as before, with no change to their logic.

In SetugoKekka the routine takes the entered password strings (PASSWORD1, PASSWORD3) apart using the classic VB helpers Left, Right, Mid, InStr, Len, Trim, Str and Val. It compares pieces of them with stored fragments such as abcTaPw and abdTaPw, and sets PTypeChk according to the result. I don't want to touch any of that logic. The only problem is how the compiler resolves two of those helper names.

The cause is name lookup inside the class. SetugoKekka is a Partial Public Class, and it is probably a form deriving from Control. Control has instance properties named Left and Right, both integers giving the control's position. When the code calls Left(PASSWORD1, TcgWbb) inside the class, the compiler finds the inherited member before it looks at the Microsoft.VisualBasic module functions. It then tries to call an Integer property with arguments, which fails. Mid, InStr, Len, Trim, Str and Val have no member of the same name on the form, so they still bind to the module functions and need no change.

The fix is to write every Left and Right call as Strings.Left and Strings.Right. That names the module explicitly and takes it out of member lookup. I considered rewriting these calls with String.Substring, or with an EndsWith/StartsWith comparison, but I won't. Substring throws when the requested length goes past the end of the string, while Strings.Left and Strings.Right simply return the whole string. Passwords shorter than the expected prefix or suffix length would then start throwing exceptions, where today they just fail the comparison. Qualifying the name keeps the exact runtime behaviour. An import alias would also work, but it hides the intent, and writing Strings.Left at each call site is clearer.

On edge cases, qualifying the calls changes nothing about how they behave. This covers the call that takes Right(PASSWORD1, 3) with a literal length. It also covers the calls whose length comes from InStr(...) - 1 or Len(...) - TdgWbb. Each of these calls Strings.Left or Strings.Right with the same arguments as before. If those arguments can ever be negative, the outcome is whatever Strings.Left gives for that input. I'm not changing that here. I'm only making sure I change every occurrence in the routine, including the ones nested inside Val(...) expressions, so the class compiles completely.

The same routine appears in other forms. In insatu and in two places in maincad the code has the same shape and the same Left/Right calls, and they need the identical qualification. It also seems likely that other form classes in the project call Left or Right unqualified, and those still need a look. Code in modules or non-form classes is not affected, because nothing there shadows the names. Still, qualifying consistently does no harm.

For verification, the first bar is that the project compiles with every such call resolved to the Strings module. After that, a test should feed the routine a set of representative inputs: empty strings, strings shorter than the prefix and suffix lengths, and well-formed values. It should confirm that PTypeChk and the derived Time_PASSWORD values match what the routine produced before. Short inputs matter most here, because they would catch an accidental move to a Substring-style call that throws.